Uploading a bid package gives the task queue no feedback while it runs. The encryption and upload callbacks only overwrite the request's message data and write each tick to the log as an error. As a result, nothing tells the caller how far the whole package has got, and the error log fills with noise. The upload job should report its overall progress to whoever queued it, covering both the encryption pass and the upload pass. It should also stop logging routine progress as errors. Users need this to see that large uploads are moving.

Right now `FileUpload` takes a `CTaskParam`. It builds one `progressChanged` delegate that is shared by `CGmSSLAsync.EncryptAsync` and the chunked upload. The delegate works out speed at most once per second and puts the progress object into `request.MessageData`. It then calls `_log.WriteLog(ELogType.Error, "文件传输-进度事件-…")` and always returns true. That means every progress tick becomes an error-log entry. Nothing outside the method hears about progress except by polling `MessageData`. The constant true return also means the callback never reacts to cancellation.

I want the task queue to get an overall progress update, a `CProgressFile`, through a callback it passes in. So `FileUpload` will take a `CRequest` plus an optional `Action<CTaskData> taskProgressChanged`. The default is null, so a caller that does not care still compiles and runs. A per-file callback only knows the current file's read position. The total needs the package-wide sizes, `total_size` and `total_size_gmssl`. Those only exist after the sizing loop, so a small reporter object that lives for the whole call fits better than more captured locals. It holds the request, the callback, the cancellation token, the current phase flag, the message and the file name. The delegate copies `progress_isUpload`, `progress_message` and `progress_filename` into it. It then returns whatever the reporter's `ReportProgress` returns, given the stopwatch, read progress, read size and sent length. The error-level log line goes away.

There are some edge cases to handle. The reporter only gets its totals after the size computation. Any report before that point has zero totals, and the reporter must not divide by them. When the job switches from encryption to upload, the method already resets `last_time` and `last_len` and restarts the stopwatch. The reporter keeps its own speed sample, so I have to reset its `last_time` and `last_len` at the same moment. Otherwise the first upload-speed reading would be measured against the last encryption sample. `ReportProgress` can probably return false once the token is cancelled. Whether `EncryptAsync` and the upload routine actually stop on a false return still needs a look.

I am keeping the `MessageData` overwrite. The existing comment explains that `task_param` is read before any callback runs, so replacing the message data stays harmless. The early-return paths all build a `CTaskData` with `Request = request`, and they are unchanged apart from the helper names.

Some other code has to move with this. The status updates go through `RequestXianChShAsync` instead of `UpdXianChSh`. The per-file upload goes through `UploadFileNew` instead of `UploadFileAsync_FenPian`. I still need to confirm that both take these arguments and keep the same return conventions. The status call returns `MsgData`, and the upload returns an empty string on success. Whatever dispatches `FileUploadRequest` must now pass a `CRequest` and wire the queue's progress callback through. `CTask` presumably forwards that callback to the UI.

A test should queue a real upload job the way the main form does, with a cached source file, SM4 encryption and a multi-chunk upload against the test server. It should check three things. First, progress callbacks arrive during both phases and carry a `CProgressFile`. Second, the upload-phase numbers stay within the package totals. Third, completion still comes through the queue. A second test should cancel mid-upload and check that the job ends without a successful status update.